Two data-access helpers in the shared data layer misbehave. One throws ArgumentNullException when called with a null parameter array, whereas its sibling methods accept null. The other leaves its SQL connection open when the command fails with a SqlException, which leaks pooled connections.

In the first method, the stored-procedure command calls cmd.Parameters.AddRange(parameters) directly. A null array therefore throws before the connection is even opened, and the existing comment admits the other methods null-check. I'll guard the call with the same parameters != null check so callers can pass null for parameterless procedures. The rest of the method is untouched.

In the second method, the connection is opened outside a using block, probably because a reader is meant to own and close it on success. On the SqlException path nothing closes it. I'll call sqlConnection.Close() at the top of that catch, before the ex.Number > 50000 branch rethrows as TrinityDataAccessException, so every rethrow path releases it. I'm not wrapping the whole method in using, because that would break the hand-off to the reader. Tests should cover a null parameter array succeeding and the connection state being Closed after a failing command.